In one of the calculation dialogs, editing the L1 field does not update the result. Changing D1, C1, en2, D2, alpha, the material strength values, the material type or the Z factor all rerun the calculation, but L1 leaves the displayed values stale until some other input changes. L1 should rerun the calculation like every other input so results never lag behind what the user typed.

The shared handler TextBox_D1_TextChanged calls FormCalculationUpdate and is wired through its Handles clause to TextBox_D1, TextBox_C1, TextBox_En2, TextBox_D2, TextBox_Alpha, the Rp, Rm and elongation boxes, and the material type and Z combo boxes. TextBox_L1 is missing from that list, so typing a new L1 changes nothing on screen. The doc comment already says any of these inputs reruns the full calculation, so L1 was probably just left out. I could write a separate L1 handler, but adding TextBox_L1.TextChanged to the same Handles clause keeps one path into FormCalculationUpdate and matches how the other inputs are wired.

FormCalculationUpdate probably has to cope with an empty or half-typed L1, as it already does for the other boxes. That parsing still needs a look. It also runs while the form loads or is filled during Edit, which costs an extra recalculation but should not change results. A test should open this dialog, set L1 to a new value, and assert that the dependent result changes without touching any other field.